The equality methods on DynamicSettings, InputDynamicSettings and OutputDynamicSettings are hard to read. They are full of redundant object casts, a vaguely named result variable, and fully qualified, explicitly typed LINQ calls. I want them tidied into ordinary idiomatic C# so they are easier to review and maintain. Their behaviour must not change: null handling, type checks and element-by-element list comparison stay exactly as they are.

Today DynamicSettings.Equals returns false for a null argument and true for the same reference. It rejects a different runtime type. It then checks InputsSettings and then OutputsSettings, treating a null collection as unequal to a non-null one and otherwise comparing elements in order with System.Linq.Enumerable.SequenceEqual. Each call spells out the generic argument and casts both collections to IEnumerable. The ReferenceEquals calls cast both operands to object, which adds nothing because the parameters are already object. The running result is called flag, which says nothing about its meaning.

I keep the structure and the short-circuit order as they are and only make each step plainer. I drop the casts, rename flag to isEqual, and call SequenceEqual as an extension method. That call uses the same default comparer, so elements are still compared through their own Equals. The extension call needs a System.Linq using directive in this file, which I still have to check. I make the same cast cleanup in the ReferenceEquals checks of InputDynamicSettings and OutputDynamicSettings. Tests should pin down the existing behaviour: a null other, the same instance, a null collection against an empty one being unequal, differing element order being unequal, and matching sequences being equal.